The setup code that applies the configured background and border colours and sets the clipping rectangle is harder to read than it should be. It declares a pile of single-use colour and brush variables, separate "error" brushes for the fallback paths, and integer copies of the grid size that exist only to build the clip rectangle. I want this tidied so each colour and the clip read as one plain assignment. The visible result stays the same, except that the clip should follow the grid's actual width and height instead of a whole-number rounding of them.

Right now, for the background, the code parses the hex string in `list[0].BackgroundColor` into four bytes and builds `colorBackground` from them. It wraps that in `brushBackground` and gives it to `gridMain.Background`. The catch path builds a separate `brushBackgroundError` set to opaque black. The border follows the same pattern with `colorBorder`, `brushBorder` and `brushBorderError`, where the fallback is ARGB 255, 50, 50, 50. None of the intermediate colours and none of the error brushes is read again after the assignment that follows it, so they add declarations without adding meaning. Further down, four `Int32` locals `X`, `Y`, `W`, `H` are declared only to feed `new Rect(...)` for `rgGrid.Rect`.

I plan to build each brush inline at the point where it is assigned, both in the try branches and in the catch branches. I'll drop the colour locals and the error-brush locals. `brushBorder` is the exception and it stays: the comment says the dividers take the border colour, and that block reuses the same brush instance after `LayoutRoot.Background` is set. Inlining it would mean building several brushes or repeating the parse, so keeping one named brush is the right call there. The byte variables also stay. They are still assigned one at a time from the `Substring`/`Int32.Parse` calls, and squeezing those into a single expression would make the parsing harder to follow, not easier.

For the clip I'll pass `0, 0, gridMain.Width, gridMain.Height` straight to `Rect`, which takes doubles. This is the one place where behaviour actually changes, so I want to be deliberate about it. `Convert.ToInt32` rounds to the nearest integer, with midpoints going to even. A fractional grid size therefore used to give a clip up to half a unit larger or smaller than the grid. The comment says the clip is meant to match the inner grid's own bounds, so the exact values fit that intent better. There is an edge case when `gridMain.Width` or `Height` is not a finite number, for example `NaN` when the size is automatic. `Convert.ToInt32` probably throws there and lands in the outer catch. `Rect` probably accepts `NaN` without throwing, since it only rejects negative sizes. I should check how `gridMain` gets its size and whether anything relied on the old exception path before I treat these as equivalent.

The fallback colours, the stretch settings and the collapse logic for extra panels are not touched by this work. Because every removed name was local, nothing outside the method should refer to them. A build will confirm that. I have no reason to change other files.

A test should check these things: a valid eight-digit ARGB string produces the expected colour on `gridMain.Background` and on `LayoutRoot.Background`; the dividers share that border brush; malformed strings fall back to opaque black for the background and to the grey 50, 50, 50 for the border. It should also check that `rgGrid.Rect` equals the grid's width and height exactly, including a fractional size where the old rounding would have differed.